The generated client for the CALTEVIA Kern carrier API can't yet log in with an apiKey or read pending prebookings. A caller needs to exchange the key for an access token, then use that token to list prebookings. Each prebooking carries a barcode, package id, order id, key, PLU and eshop. Without this, an integration can't pick up prebooked parcels, and it can't see when its token is no longer accepted. These two response shapes should be typed and should deserialize from the service's camelCase JSON.

The models file in the CALTEVIA.Kern.API namespace holds NJsonSchema-generated DTOs, such as the Tracking Model. It has nothing for the token response or for prebookings. The client being written for these endpoints needs return types: the login call returns a token, and the prebooking endpoint returns a list of prebookings. So I am adding two classes in the same generated style as their neighbours. TokenModel has a single Token string, and PrebookingModel has CodigoBarras, IdPaquete, IdPedido, Clave1, Plu and Eshop.

I am keeping the existing generated conventions rather than writing plain POCOs or public fields like the ones in the Model namespace. Each property is a string with an explicit camelCase JsonProperty name, Required.Default and NullValueHandling.Ignore, and each class carries the GeneratedCode attribute. That keeps the file consistent and makes the mapping to JSON names explicit instead of relying on serializer settings. Everything is typed as string, including plu and eshop, because the payload sends them quoted. Missing fields simply stay null and don't throw, which fits Required.Default. Reservations and status updates probably need their own models elsewhere, like ParcelModel and ParcelUpdateModel. The client's CreateTokenAsync and GetprebookingAsync still have to be checked against these exact type names.

A test should run against a stub server. It should log in with an apiKey, build a client with the returned token, and assert that a single prebooking comes back with all six fields mapped exactly. It should also check that a superseded token gets a 401 as an ApiException, and that an unknown key is rejected.